The repository query methods in the data layer, calendar events among them, follow a wordy pattern. Each one awaits a query into a local variable named after the result (`calendarEvent`, `calendarEvents`, `exists`) and then returns that variable on the next line. The variable adds nothing, and across many methods the pattern makes the code longer and noisier to read and review. I want these methods to return the awaited query result directly. Behaviour must stay exactly as it is: the same results, the same null and empty cases, and the same handling of errors inside each method's try/catch.

In `CalendarEventRepository`, the lookup methods build a `MongoQuery<CalendarEvent>` over `DbCentre.GetCollection<CalendarEvent>()` and apply a `Query` predicate. The predicates cover id as text, `Uid` plus `CalendarId`, calendar id with `DeletedOnUtc` unset, date-range overlap, and a set of calendar ids. Each method then awaits `FirstOrDefaultAsync`, `ToListAsync` or `AnyAsync`, stores the result in a local, and returns that local on the following line. The local is never read, checked or changed between the assignment and the return. The same shape appears in the calendar, quarantine, email message and audit log repositories, so I am treating all of them as one cleanup.

Nothing is broken. The cost is only readability. Every method carries an extra declaration and a separate return, many with a blank line too, which buries the predicate, the part that actually matters. Returning the awaited expression directly leaves the query as the body of the method.

The obvious shortcut the code invites is to go further: drop `async` and hand back the `Task` from `FirstOrDefaultAsync` or `ToListAsync` without awaiting it. I won't do that. These calls sit inside `try` blocks with `catch (Exception)` handlers, and one email search even carries a comment saying any error there returns an empty sequence. If the task is returned unawaited, an exception thrown while the query runs surfaces to the caller instead of reaching the catch block, which changes behaviour. Keeping `return await` inside the `try` preserves exactly the current exception path. The statement just gets shorter. The only edit is replacing the variable assignment with `return await` and removing the trailing `return` of the local.

On edge cases: `FirstOrDefaultAsync` can yield null, and that null is still returned as before. An empty list from `ToListAsync` is likewise unchanged. In the multi-calendar overlap method, the early `return new List<CalendarEvent>()` guard above the query stays where it is and still runs first. The comment about the id needing to match the textual form `Id.ToString()` produces stays beside the query it describes. The quarantine comment about a malformed id yielding null, rather than a parse error, also stays. None of the predicates, including the three-way date overlap conditions, are touched, and the catch blocks are left alone.

The same edit applies wherever this pattern shows up. In `CalendarRepository` that means the by-id, by-user, default-calendar and exists methods. In `QuarantineRepository` and `EmailMessageRepository`, the query is already held in a `mongoQuery` local, which I keep, and only the result variable goes. `AuditLogRepository.GetAuditLogByIdAsync` has no try/catch, but it gets the same treatment for consistency. I should probably scan the rest of the data layer for other result-then-return locals so the style is uniform, though anything beyond these repositories still needs a look before I touch it.

Since this is meant to be behaviour-neutral, tests should pin the existing contract rather than anything new. The cases are: a lookup by unknown id returns null; a soft-deleted event is excluded from the list and exists queries; the overlap query returns events that start inside, end inside, or span the requested range; and an empty calendar-id set yields an empty list. The most important test, given the reasoning above, is one where the underlying query throws. It should confirm that the method still ends in its catch path rather than propagating the exception, because that is the behaviour that unawaited returns would silently break.